Two things go wrong in the viewer. When the grid layout changes, panels with no stream playing drop off the grid instead of coming back at their new size. Deleting a DVR, or a group that is allowed to go, leaves its node in the connection tree even though the DVR is already forgotten. The grid should keep every panel, and the tree should match what is actually registered.

In the layout loop, each index gets SetPanelSize and then goes through the checks. Empty panels in lstPanel are skipped by the Tag == null test before flpStreamGroup.Controls.Add is reached, so only panels with a stream are put back. The existing comment already says empty panels can be there. The fix is to add lstPanel[i] to the grid right after the bounds check and before the Tag check. The Tag and sc checks then only guard the stream bookkeeping (pnlIsUse, pnlIsUseStream). The bounds check still has to come first so an index past lstPanel.Count is never added. A test should change the layout with a mix of playing and idle panels and count what is on the grid afterwards. It should also check that playing panels keep playing.

In the two delete handlers, trvConnect.Nodes.Remove(Node) works on the root collection. DVR and group nodes sit further down the tree, so this probably leaves them in place, at least under Mono. Node.Remove() takes a node out of whatever parent holds it. The DVR delete path has already removed the DVR from dicDVR and called fel.DelDVRList, so a stale node points at nothing. Tests should delete a disconnected DVR and an allowed group and confirm that their nodes are gone. They should also confirm that a connected DVR's node stays.